The game-screen input controller is hard to read and easy to break. It compares the selected area and stage against bare numbers like 2, 8, 11 and 12, and passes unexplained zeros when killing the player or opening a tutorial. Its variable names are also misleading: the area value is called "arena", the pause flag is just "p", and the upgrade level is called "defSpeed". I want this code to say what it means, with magic numbers replaced by meaningful names that match the rest of the project. Gameplay, music and tutorials must not change in any way.

Today the controller reads SELECT_AREA and SELECT_STAGE from PlayerPrefs at start-up. When the stage is 8 and the area is neither 11 nor 12, it plays the boss BGM. Otherwise it switches on the area to pick that area's music. In the update loop it skips the "fell too far behind" check when the area is 12. When the player has dropped more than CANBACK behind MaxXNow, it sets the result tip to DEAD_RIVER for area 2 and DEAD_OVERLINE otherwise, then calls player.Dead(false, 0). The W debug key calls player.ShowTutorial(0). None of these numbers explain themselves. The local names also mislead: "arena" holds an area, "p" is the paused flag, and "defSpeed" is really the speed upgrade level read from STATUS_US_SPEED.

I want named constants, and the Define class is probably the right home, since Pause, Arrow and Rival are being moved onto Define.AREA_* names for the same PlayerPrefs value. So stage 8 becomes Define.STAGE_8, 11 becomes Define.AREA_ENDLESS, 12 becomes Define.AREA_BONUS, and 2 becomes Define.AREA_RIVER. The zero passed to Dead becomes ResultTips.DEAD_NONE. Player's own comment on Dead says a tip of 0 leaves the result tip as it is, and that matters here because the tip was set just before the call. The zero given to ShowTutorial becomes Tutorial.KIND_CHALK. I'll rename arena to area, p to paused, and defSpeed to speedLevel.

The one real risk is value drift. Every constant has to equal the literal it replaces: 8, 11, 12, 2, and 0 for both DEAD_NONE and KIND_CHALK. I still need to check that KIND_CHALK really is tutorial kind 0 and not just the first entry by name, and that DEAD_NONE is 0 so Dead keeps the pre-set tip. I'm leaving the numeric case labels in the area music switch alone for now. Converting them would be consistent, but it needs a constant for every area, and I'd rather not guess at names I haven't checked. The SC coroutine's maths is only renamed, so the speed bonus stays speedLevel × 10 × 0.8, with 1.5× that added to the max speed.

Any test should pin behaviour down exactly. Stage 8 in a normal area plays BOSS music, while stage 8 in the endless or bonus area plays that area's track. Falling behind in the river area yields DEAD_RIVER, elsewhere DEAD_OVERLINE, and in the bonus area there is no death at all. Pausing the app outside the result state still opens the pause screen, and the W key still shows the chalk tutorial.